When a DP release is applied to holdings in this path, the quantity is always passed as received, so every DP's holdings go up. That is only correct for PNB. For every other DP a release should reduce the holdings, as it already does in AllDPResponse. Otherwise balances drift away from the depository.

Right now, for each holdings row, the loop calls RunQuery with dtHoldings.Rows[idr]["QtyReceived"] passed through unchanged as an object. So the stored procedure or query always applies a positive quantity, whatever the DP. AllDPResponse already treats PNB differently: there a release adds to holdings for PNB and subtracts for everyone else. This code path skips that rule, so non-PNB releases probably inflate holdings.

I'll convert QtyReceived to an int and negate it unless objDPResponse.DPBankId.Trim() is "PNB". Then I pass that int to RunQuery. Comparing the trimmed bank id matters, because DPBankId is trimmed everywhere else here. Convert.ToInt32 will throw on a DBNull quantity, so I should check whether that column can be null. I could factor the sign rule into a shared helper with AllDPResponse, but keeping it inline with a comment is the smaller change. A test should send one release for PNB and one for another DP, then assert that the holdings rise and fall respectively.